Reading the comment stored in a zip archive has no test coverage. GitHub zipballs probably carry the commit identifier there, so a regression would go unnoticed. A test should confirm that the comment is read correctly and that a stream which is not a zip yields no comment rather than garbage or an exception.

I want to check the archive service's comment reading, GetZipFileComment, against two inputs. The first is a real archive with a known comment. The second is a plain stream with no zip structure at all. The existing CreateZipball helper already builds a GitHub-style zipball, so I don't need a fixture file. The end of central directory record ends with a two-byte comment length, and the comment comes right after it. I can therefore take the helper's bytes, write the length into the low byte of that field, and append the comment. I'm assuming the high byte is already zero because the helper writes no comment, so that is worth a look.

For the comment I use a 40-character hex-like string, the shape of a commit hash. The test should assert that exact string comes back. The negative case is 100 bytes of 'x'. It has no end-of-directory signature, so the method should return null and not throw. I also add a comment in the test explaining the byte patching, since it isn't obvious to a reader.